In ConverterProject, the include-mapping code uses local variables named CSharpNamespace and VisualBasicNamespace in PascalCase. They read like properties or types and break the project's camelCase convention for locals. This probably triggers naming-style warnings too. They should follow the convention without changing how includes and namespaces get mapped.

In this method I declare three string locals: csharpInclude, CSharpNamespace and VisualBasicNamespace. Each branch of useAlternate seeds them from either AlternateInclude/AlternateNamespace or DefaultInclude/DefaultNamespace, and the Visual Basic one always comes from RootNamespace. They then go by ref into IncludeMapper.TryMapInclude and are copied into mappedInclude, mappedNamespace and mappedRootNamespace on success. Only the first one is camelCase. The other two look like members of the class, so a reader could easily think the code is assigning to properties instead of locals. I'll rename them to csharpNamespace and visualBasicNamespace, which matches csharpInclude.

This is a pure rename. The values, the branching and the ref arguments stay the same, so no behaviour changes and TryMapInclude's signature needs nothing. Because they are locals, nothing outside the method depends on their names. I'll still check that the class has no members with the new names that would now clash or shadow, and that other files with the same pattern get the same treatment. Existing mapping tests should pass unchanged, and none needs adding.